When a posted keyword selection contains an empty or non-numeric entry, for example "12,,23" in SelectedKeywords, the whole selection is thrown away and saving clears every keyword. The valid entries should still be saved and only the bad ones dropped, so that users don't silently lose their keyword ticks because of a stray comma.

At present the comma list in form["SelectedKeywords"] is split and each piece goes through int.Parse. An empty piece such as the middle one in "1,,2", or any non-numeric piece, throws. The surrounding catch swallows the exception, so the method ends up with an empty selection instead of the keywords that did parse. The same split-and-parse expression appears in two places in this controller, and both need the same fix. The doc comment that describes the discard behaviour has to be rewritten to say that bad entries are skipped.

I keep the existing Split and Select(int.Parse) shape and add a filter with int.TryParse before it. That way only parseable pieces ever reach int.Parse, and the try/catch stays as a fallback for anything else. Parsing each entry twice costs little on a short list. A test should post "12,,23" to Keyword/Save and check that both Einzelhandel and Seminar are still ticked afterwards.